The picture preview code still refers to ConstrainDimension.Square and BehaviorModeFullScreen.Resize, and these no longer match the renamed enums used for the transformation and the full-screen setting. It should build against the current names with the same behaviour: a square preview fitted to the larger control side, and owner-form full screen.

Right now the preview sets transformation.Constrain to ConstrainDimension.Square. It sets Size to the larger of picture.Width and picture.Height, so a 200x150 control gives a side of 200, and then calls Processing. Elsewhere, when picture.FullScreenMode equals BehaviorModeFullScreen.Resize, the parent form toggles full screen itself through FullScreen(parentForm, afterResize) and no preview opens. The problem is probably that those enum members and the type were renamed. The full-screen mode appears to be PictureBoxFullScreenMode now, with OwnerForm for the old Resize meaning. Auto is the constraint member I intend to use, so these references need updating.

I will keep the surrounding logic exactly as it is and only swap the identifiers. The mapping to check is that Auto plus a single Size still produces the square result the comment describes. If Auto decides based on the image's aspect ratio, the comment is wrong, and I need to confirm that in the transformation code. The comment "In Resize mode" should also be reworded to refer to owner-form mode. Any other users of the old enum names need a search. A test should assert that OwnerForm mode toggles the parent without opening a preview, and that a 200x150 control yields a 200 side.